Opening a level from the debug level list in host tests is written out step by step in more than one test class, and the copies differ in how they close the debug menus afterward. Every test should share one way of entering a level and closing the menus.

ToolsAndDemoTests has a private static Play helper. It opens the debug menu with a key, clicks the list button whose index comes from m_levelList.FindIndex on the level id, waits, and presses the key again. Then it checks that the active scene equals the id through this class's Scene member. StartTests does the same steps inline, but it finds the index with IndexOf(Levels.Level07), closes with a click on DebugPanel/CloseButton, and never asserts the scene. Because of that drift, one test can leave a panel open or land in the wrong level without failing.

I'll move Play into the HostTests base class as protected static and drop the private copy here. It's moving out of this class, so it can't use this class's Scene member, and will read SceneManager.GetActiveScene().name directly. StartTests then calls Play(game, "Level07") instead. Its next click on NewThingUnlockedPanel/UnlockButton should still work, but I need to confirm that closing with the key leaves the same state the CloseButton did. The tests that already use Play should keep passing unchanged.